The XML reader identifies string values by comparing type ids against a hard-coded -12, with comments explaining what the number means. Wherever strings get their null-flag handling, the check should instead name the string predefined type, so it stays correct and readable if ids are ever renumbered.

In two places the XML reader decides whether the "N" attribute applies, and it does so by checking for the string predefined type through the literal -12. The first is where a collection or array item's TypeKind is PredefinedType and its PredefinedType.Id is -12. The second is where the persistable type id equals -12 and also matches dataMember.MemberPersistableTypeId. Each site carries a comment explaining the magic number. That works, but the id lives in two unrelated places. If the predefined type table changes, the reader would quietly stop recognising null strings. I will switch both checks to PredefinedTypes.StringId and drop the comments, since the name now explains itself. A related cleanup elsewhere replaces a '|' literal with HeaderSeparator, following the same idea.

I need to confirm that PredefinedTypes.StringId exists and equals -12, and I should look for any other -12 comparisons across the project. Behaviour should stay identical. A test should round-trip null and empty strings, both as plain members and as collection items, and check that null comes back as null.